When I edit an existing stored procedure and press Create/Apply with text that fails to parse, the original procedure gets deleted from the database and from the tree anyway, and only then is the parse error reported. A bad edit should leave the existing procedure exactly as it was, so a typo never costs me the procedure.

Right now btnCreate_Click starts by dropping the current procedure through database.DropProcedure and removing it from the MainForm tree whenever procedure is non-null. Only after that does it read procedureEditor.Document.Text, extract procName and databaseName, and return early when parsing fails. So the destructive step runs before we know the new text is usable, and an unparsable edit simply loses the procedure. The fix is to move the drop and tree removal past the parse check, into the try block just ahead of CreateProcedure.

The drop must still use the procedure's own database, so it has to stay ahead of the step that switches database to another one on the same server when the text names a different databaseName. I am moving that switch into the try as well, after the drop, which keeps that order. The test should open the existing procedure, change "create procedure" to something that does not parse, click the button, and check that the message is "Error parsing procedure text.", that GetProcedureList still has exactly one entry, and that the tree folder still has one node. Then a valid edit should still apply as before.